The export routines open several Access (Jet OLEDB) connections, to year_table, sj1.mdb, sj2.mdb and similar files, and never dispose of them. The connections and the file handles on the .mdb files stay held after the routine finishes. Every connection should be released when its method exits, whether the method returns normally or throws.

In this method three OleDbConnection objects, ad, bd and cd, are created from aconn, bconn and cconn and opened right away. None is wrapped in a disposal scope, so each stays open until a Close call runs. I would still need to check whether the method closes them on every path, including when an exception is thrown. If it doesn't, the Jet provider probably keeps its lock on sj2.mdb and the other files, and later runs or other tools may fail to open them.

The smallest fix is a C# 8 using declaration on each connection. That keeps the method's flow and indentation as they are, where nested using blocks would not. Disposal then happens at method exit in reverse order, and an explicit Close already in place stays harmless. The same pattern repeats across the sibling routines, so they all get the same treatment. A test should check that the .mdb files can be opened exclusively after the method returns, including after a failure partway through.